Several trigger settings reach the measurement engine wrong. With the RF Burst or Video trigger, the "TriggerDelayState" engine variable gets the parameter object instead of its on/off flag, unlike the other trigger paths. A periodic trigger synced to RF Burst never gets the absolute RF Burst trigger level. And the absolute RF Burst level is read through the relative-amplitude interface, although it is an absolute amplitude. The engine should get a plain boolean delay state, the absolute RF Burst level when the periodic timer syncs to RF Burst, and the absolute level read as an absolute amplitude.

In the RF Burst and Video trigger setup, the code takes the "RFBurst Trigger Delay State" or "Video Trigger Delay State" parameter and assigns the IBooleanParameter itself to macMeas.Variables["TriggerDelayState"]. Yet the next line already uses triggerDelayState.Value to choose between the shared "Trigger Delay" and 0.0. The existing comment says SetTriggerDelay stores the bool Value. So this one engine variable holds either a bool or an object depending on the trigger source, and an engine expecting a bool probably misreads it. The fix is to assign triggerDelayState.Value in both places, which makes every path agree.

In the periodic branch, "Periodic Timer Sync Source" is cast with `as IEnumParameter<TriggerSource>` and compared to TriggerSource.External2. The sync source probably has its own enum, PeriodTrigSyncSource, with an RFBurst member. If so, the `as` cast yields null, the null check skips the branch, and SetRfBurstTrigLevelAbs is never called. The generic level is used even when the timer syncs to RF Burst. I'll cast to IEnumParameter<PeriodTrigSyncSource> and compare to PeriodTrigSyncSource.RFBurst, and change the comment, which says External2, to match. I'm keeping the null check, so a missing or differently typed entry still falls through to the generic level as it does now.

Near the bottom, "RFBurst Trigger Level Abs" is fetched via SafeGet<IRelativeAmplitudeParameter>. An absolute level should come through IAmplitudeParameter. The current cast probably fails, or reads the value in a relative sense. I'll switch the interface and fix the comment wording. The comment also says GetRfBurstTrigLevelAbs reads a "Hw" variant, so the two paths can return different values. That mismatch is separate from this fix, and I'm not touching it here.

Other things to check: any consumer of the "TriggerDelayState" engine variable that relied on getting an object, and whether other places read "Periodic Timer Sync Source" with the wrong enum type. Tests should cover four things. For RF Burst and for Video, the "TriggerDelayState" variable should hold a bool equal to the parameter's Value. With a periodic trigger synced to RFBurst, the absolute RF Burst level should be applied. With other sync sources, the generic level should still be used. The absolute level should also be read correctly from an IAmplitudeParameter.